In TutorialManager, the property that builds the guide tip position resource path stores the tutorial class number in a local called `path`, but that value is only a number, not a path. This misleads anyone reading it. Rename it for clarity, with no behaviour change.

The getter checks TutorialUIData.Is18_9 and picks the 18_9 or 16_9 folder under "GuideTipsPos". In each branch it reads the "Tutorial" int from PlayerPrefs, adds one, converts it to a string and appends it after "Class". The local holding that string is named `path`, yet it holds only the numeric suffix. The real path is the concatenated return value. That naming is what confuses readers, so I rename the local to `classNumber` in both branches.

This is a pure rename inside each branch's own scope. The returned strings stay identical, so nothing else has to change. I could also fold the duplicated branches into one expression that only swaps the aspect folder. I'm keeping the structure as it is so this stays a readability fix with no risk. A simple check that both aspect settings still return the same resource path strings for a given Tutorial value is enough to pin this down.